Applying the dark theme with UpdateColorControls is slow. Its work grows far beyond the number of controls, because the form's top-level controls are walked again on every level of recursion. Each control should be themed once, in a single pass down its container's children. This would make theming fast on forms with deep nesting.

Today UpdateColorControls loops over the form's own Controls, not over myControl's. Inside that loop it recurses into every child of myControl. So each recursive call walks all top-level controls of the form again and, for each one, starts a full descent into myControl's children. The same labels and other controls get restyled many times over, and the cost multiplies with nesting depth. The parameter is used only to choose where the recursion goes, never to choose what gets styled.

The fix is to iterate myControl.Controls and recurse once into c. That is a plain depth-first walk where each control is visited once. Children are themed before their parent c reaches the type checks, since recursion still runs before them. The form and tab_Sens1–4 are still recoloured on every pass. That is harmless, though hoisting it out is a separate cleanup. Callers that pass the form itself now also theme nested controls, not only the form's top-level ones. Anything that passes a sub-container should be checked, since it will now theme only that subtree. A test should confirm that nested labels get a transparent background and that each control is themed exactly once.